Pattern-based transfers don't behave consistently. When I download or synchronise with a search pattern over SFTP, a matching subdirectory is copied in full: the pattern isn't applied inside it. Removing with a pattern over FTP deletes a matching directory outright instead of removing only the matching files in it. Separately, uploads leave the local file held open after they finish, so it can't be edited, moved or deleted afterwards. I want the pattern applied at every level for both protocols, matched remote directories kept, and local files released once an upload completes.

Right now the SFTP branches of the download code recurse into directories by calling GetFiles with only the remote and local subdirectory paths. The searchPattern is dropped at that point, so everything below the first matching directory comes down. This happens in two places. One is GetFiles itself. The other is a later SFTP loop that also calls GetFiles for subdirectories and is probably reached from the async or synchronise path. The fix is to pass searchPattern through in both calls. I'm not building a separate filter, because GetFiles already takes the pattern and applies it at the top level.

Removal has the opposite problem. In RemoveFilesAsync the FTP switch sends FileType.Directory to DeleteDirectoryAsync, which deletes the whole matched directory. The SFTP branch instead recurses through RemoveFiles with the pattern and keeps the directory. I could make SFTP delete directories too, but that is destructive and a pattern like "d*" should not wipe out unrelated files such as keep.log. So the FTP directory case should recurse into RemoveFilesAsync with the combined path and the same pattern. After that, both branches keep directories and empty them according to the pattern. The comments describing the old difference have to be rewritten so they don't contradict the code. That includes the note in the synchronous FTP RemoveFiles, which still leaves matched directories alone and only deletes files. That behaviour is unchanged, but its comment now compares itself against RemoveFilesAsync's new behaviour.

For uploads, the SFTP UploadFile, the SFTP UploadFileAsync and the FTP UploadFileAsync each open the file with File.OpenRead and never dispose the stream. The handle only goes away whenever the stream is finalised. Each of these should be wrapped in a using block around the upload call. In the async cases the using must enclose the awaited call, so the stream is not closed while the transfer is still running. The handler class elsewhere fires UploadStreamAsync and returns without awaiting it. It can't use a using block without closing the stream mid-upload, so it should dispose the stream in a continuation once the upload task ends. The synchronous FTP UploadFile branch still needs a look to confirm it doesn't leak the same way.

There are edge cases to handle. "." and ".." are already skipped before the directory check, so the new recursion won't loop on them. Recursion depth follows the remote tree, which is fine. A directory that matches the pattern but holds no matching files ends up unchanged instead of gone. That is the intended behaviour for the async removal.

The tests should cover both protocols. First, upload data/dx.txt and data/keep.log and download with "d*". Only dx.txt should arrive under data. Then synchronise with removal using "d*". The local data folder should hold only dx.txt, and the remote data directory should still exist and contain just keep.log. Second, after both UploadFile and UploadFileAsync, opening the local file with FileShare.None must succeed. For the handler, the test should wait until the file can be opened exclusively, because its upload finishes in the background.